In `GameEventPlayer.OnGUI`, the status label code ("Computer thinking" and the persistent event message) uses its local variables backwards. The one named for width is passed as the label's horizontal position, and the one named for position is passed as its width. It renders correctly today only because both hold the same value. The names should match their roles so the layout can be changed safely later.

Right now `OnGUI` sets `w` and `x` to the same value, `Screen.width / 3`. Every `GUI.Label` call then builds its `Rect` with `w` (plus a 1- or 2-pixel shadow offset) as the left edge and `x` as the width. On screen that gives a label starting one third of the way across and one third of the screen wide. So nothing looks wrong, but the code reads as if a width were being used for a position. If someone later narrows the label by editing `w`, the label would shift sideways instead of getting narrower.

I'll keep both values exactly as they are and swap only how they're used. `x` becomes the left edge in all six calls, including the two shadow copies at `x+1` and `x+2`, and `w` becomes the width. I'll also put `w` right after `x` so the position and size declarations read in order. This is cleaner than renaming to something longer, because `x`, `y` and `w` already match the `Rect` argument order.

Behaviour stays identical, so a check only needs to confirm that both labels, with their shadows, appear at the same place and size as before. The tray code below uses its own variables and is unaffected.